The Downloader class in the Updater namespace has misspelled identifiers that make the code harder to read and search. The WebClient field is named _webClint, its two event handlers carry the same typo, and the constructor parameter is spelled localDiretoryPath. Anyone grepping for "webClient" or reading IntelliSense sees odd names. The spellings should be corrected to match the intended words, with no change in behavior. Download start, progress reporting, completion handling and cancellation should all work exactly as before. This is a readability and maintainability cleanup.

Downloader holds a single WebClient in a private field named _webClint. Start returns early if that field is already set. Otherwise it creates the client, subscribes the DownloadProgressChanged and DownloadFileCompleted handlers (both prefixed _webClint_), and calls DownloadNextFileAsync. Cancel sets _isCancelled and calls CancelAsync on the field when it is not null. The download method calls DownloadFileAsync on the same field. The constructor takes a parameter spelled localDiretoryPath and assigns it to _localDirectoryPath, which is already spelled correctly. The only problem here is spelling. Nothing is functionally wrong.

The plan is a straight rename. The field becomes _webClient, the handlers become _webClient_DownloadFileCompleted and _webClient_DownloadProgressChanged, and the constructor parameter becomes localDirectoryPath. I'm keeping the existing naming convention of a field-name prefix on the handlers rather than switching to an OnX style, so the change stays a pure typo fix and reviewers can confirm it at a glance. Every reference to the field has to be updated together: the null check and construction in Start, both event subscriptions, the null check and CancelAsync in Cancel, and the DownloadFileAsync call. A missed reference would be a compile error, not a silent bug, because the old name would no longer exist.

The constructor parameter rename needs a little care. Positional callers are unaffected. Any caller using a named argument (localDiretoryPath: ...) would stop compiling, so I'll search the project for that spelling before finishing. The handlers and the field are private, so nothing outside the class can depend on them. If handlers are wired through a designer or by string anywhere, that would also need a look, though it's unlikely for a plain class like this.

Behavior should be identical, so there is little new to test. A build proves all references resolve. An existing or simple test should confirm three things: a download still reports progress through ProgressChanged, Start called twice creates only one client, and Cancel still stops an in-progress download and raises Cancelled.